Opening a dialog with CreateDialogView currently needs a trailing null argument that callers like the paper size export and import touch views never actually use. Callers should be able to open a dialog by passing only the view model and the view, so the calls read cleanly and no placeholder is needed.

Right now the export and import paths build a view model and a touch view, then call CreateDialogView with the view model, the view and a literal null. The media nozzle update dialog does the same. None of these callers has anything to give for that third argument. The placeholder is noise, and it suggests an option that these dialogs do not need. The plan is to change the dialog creation signature so the third argument can be left out. That probably means removing the parameter or giving it a default, and the definition still needs a look. Every caller then drops the null.

I would rather clean the call sites explicitly than only add a default and leave the nulls in place. That way, any remaining caller that passes a real value shows up when I search. Those callers still need checking before the parameter goes away completely. The nozzle update caller hooks DialogView.Closed right after creation, so DialogView must still exist once the two-argument call returns. A test should open each of these dialogs and confirm that DialogView is set and that the Closed handler fires.